The doc comments on the settings services record are out of date. They name the wrong server endpoints for account deletion and device sign-out, and they refer to "Saved Games" where the app's folder is JW Library. Anyone reading them is pointed at the wrong routes and the wrong place on disk. The comments should match how things actually work now.

The `SettingsServices` record carries XML doc comments on its delegate properties. `DeleteAccount` says it calls DELETE /me. `SignOut` says it calls DELETE /me/session. `RestoreFromAccount` tells the user to move whatever is in Saved Games out of the way. The endpoints the delegates are wired to now are probably DELETE /account, and DELETE /devices/{id} for this device's sign-out. The restore prompt concerns the JW Library data, not Saved Games.

This is a comment-only edit, so behaviour, signatures and the ordering described for sign-out (server objection first) stay as they are. I'll touch only the wording of the route names and the folder name. I still want to check the implementations that supply these delegates, and the restore dialog text, to confirm the routes and folder name really match. A test doesn't apply to prose. The useful check is a quick search for other stale mentions of /me or Saved Games.